A PDF studio plan has to be readable from JSON, because the studio and edit jobs get their plan as options. Today a plan cannot be deserialized: lists that are missing should simply count as empty, and the numbering and content edits should come through intact. Without this, the pdf.studio and pdf.edit jobs cannot be driven from their options.

PdfStudioPlan has a constructor that takes IEnumerable-style arguments. It copies the source hashes and pages into arrays, defaults content edits to empty, and falls back to empty for the logical source indices and hashes. Its properties are typed as IReadOnlyList, so System.Text.Json cannot match that constructor's parameters to them. Because the record has no parameterless constructor either, a plan in the options JSON cannot be built at all. I'll add a second constructor marked [JsonConstructor] whose parameters are nullable and match the property types exactly. It forwards to the existing constructor, so normalisation stays in one place. Null source hashes and pages become empty. The page list needs a cast to IEnumerable so the call picks the existing overload rather than calling itself.

PdfStudioNumbering and PdfStudioAnnotation are becoming positional records at the same time, so they should deserialize through their primary constructors. Numbering's Start defaults to 1. The processor rejects a Start outside 1 to 1,000,000, rejects plans that have content edits, and requires one hash per source path. A test should pass an options JSON with pages, rotation, crop and numbering through rentalor, and check that the output pages match. It should also check that omitted lists come back empty rather than null.